The GamePlayer class has several spots with placeholder local names and throwaway temporaries that hide what the code does. The fixed-step loop calls its per-iteration slice "tempDT". The side-collision check stores a hit result in a variable named "temp" only to compare it with null. WorkOutMaxJumpHeight stores its result in a local just to return it. This is part of a wider readability cleanup across the gameplay scripts. The goal is clearer code with no change in behaviour, because these paths are timing- and collision-sensitive.

The update loop takes Time.deltaTime and steps through it. Each step uses targetDT, or whatever is left when less than targetDT remains, and passes that amount to IterativeUpdate. The local that holds this slice is named tempDT, which says nothing about what it holds. I'll rename it stepDT, since it is the duration of one sub-step. I'm keeping the loop's logic as it is: the dT >= targetDT comparison, the subtraction, and the call order all stay the same. Because this loop drives every iterative update, that matters most here.

In the side check there are two branches, one for m_MovingLeft and one for its negation. Each calls granRunClass.CheckIfCollides with a ray origin built from playerPosition, the left or right offset, a forward nudge of 0.9, and an extra 0.25 upward while m_PlayerJumpVelocity is positive. Each branch puts the returned Transform in a local named temp, and that local is only ever tested against null before hitBoth is set. I'll do the null comparison directly on the call so the meaningless name goes away. I won't merge the two branches into one call with a chosen offset. That would be a larger restructuring, and this pass is only about naming.

WorkOutMaxJumpHeight assigns to maxJumpHeight and then returns it straight away, so I'll return the expression directly. The divisor stays 14.76f, and the velocity and gravity parameters are treated exactly as before. In particular, gravity still isn't used. Changing that belongs in a separate, behavioural change.

The same kind of renaming is happening in the other gameplay scripts, so GamePlayer should match them. A regression test should check three things. The sub-steps passed to IterativeUpdate should still add up to the frame delta. hitBoth should still be set for collisions on the left and right. WorkOutMaxJumpHeight should return the same values for sample velocities.